Registering a listener on the event manager keeps each handler's wrapper stored for later, but the stored wrapper is only used to notice a repeated registration of the same handler. The tracking should be simplified so that repeated AddListener calls are still ignored.

Today AddListener builds a wrapper lambda that casts the GameEventType to T. It keeps the handler and wrapper in the lookup dictionary, then combines the wrapper into the delegates entry for typeof(T). The only use of lookup I can point to is the ContainsKey check that returns early for a duplicate handler. Nothing probably reads the stored wrapper back, but I still need to check that no removal path or other method in the class depends on it before I drop it. If nothing does, a HashSet of handlers is enough.

I'll switch to a HashSet<Delegate> and use the result of Add as the duplicate check. That turns the check and the insert into one call. Delegate equality is the same for a set as for dictionary keys, so the same handlers still count as duplicates. The wrapper can then be built inline when it is combined into delegates. A test should pin down two things. A handler added twice fires only once per TriggerEvent. Two different handlers for the same event type both fire.